Several components locate the shared server settings file under the suite settings folder, but each spells it "ServerSettings.xml" in lowercase. Every reader should use the exact "ServerSettings.XML" name, so that all of them find the same database settings reliably.

Each component builds the path the same way: the folder from getLogFOlder, then "Pelvera Office 365 Management Suite Settings", then "ServerSettings.xml". The sites use concatenation, string.Format with and without verbatim strings, and interpolation, and pass the result to DatabaseSettings. Normal Windows lookups ignore case, but a case-sensitive directory, or code that compares or caches paths as strings, does not. The lowercase spelling probably differs from the name the file is written under, and I still need to check which spelling the writer uses.

Every call site repeats the same expression, which suggests pulling it into one shared helper. I'm not doing that yet. Changing only the extension at each site keeps the edit small and easy to review. I must not miss a site, including files not covered here, or the readers will disagree again. Nearby comments that still say ServerSettings.xml should match. An existing install on case-sensitive storage that holds a lowercase file would no longer be found, and that needs a look. A test should check that each built path ends in the suite folder followed by ServerSettings.XML, and that the readers load a file created by the writer.